The same dictionary term loaded from two separate loads of a form comes back as two different row objects. Rows that compare equal still count as separate entries in a HashSet or as separate Dictionary keys. Equal terms should collapse to one entry, however many times the form is loaded.

The row type, probably MetaDictionaryRow, overrides Equals but not GetHashCode, so hashing still uses the default per-instance hash. Two rows that Equals calls equal usually land in different buckets, and hash collections never compare them. That is the cause. Caching rows so that every load hands back the same instance would hide the symptom, but it would bind identity to a cache. The proper fix is to give the type a hash that agrees with Equals. I hash from _key alone, returning 0 when the key is null. I still need to check that Equals requires equal keys, which is probably so, so that equal rows always get equal hashes. A hash built from fewer fields than Equals checks is allowed, and it keeps the hash stable.

The test opens a context and calls GetFormCode for "1002" twice. Each time it resolves the dictionary named by section 1, row 10, cell "2" and takes term "02". It should assert that the two results are not the same instance, so the test really covers two loads rather than one cached object. It should then assert that a HashSet holding the first row contains the second.